The recoverable losses of a group's hot-water systems never reach its heating balance. Heat lost by a storage tank or by ECS piping inside the heated volume should partly cover the space-heating need. Today it does not. A solar-assisted (PCAD) install gives exactly the same heating electricity as the backup heater alone, and piping inside or outside the heated volume makes no difference. This overstates heating consumption for every project with ECS equipment inside the envelope. The wanted outcome is that these losses are recovered each hour and lower the group's heating need, while losses outside the heated volume are not recovered.

Right now the test that compares a PCAD installation with its backup heater alone asserts that the heating electricity of the two is equal to zero decimals. That assertion records the bug. The ECS side already behaves: the sun lowers ECS electricity to between 10 % and 90 % of the backup-only case. The storage tank sits in the heated volume, though, and its losses should be feeding the heating balance, and they are not. Each group has a Pertes_Recuperable object, a COMETH_Calcul_Pertes_Recuperables. Its Run apparently never fires during the hourly loop, so O_Pertes_Recup_Conv and O_Pertes_Recup_Rad probably stay at zero and O_Psys is unaffected.

The fix I'm going with is to subscribe each group's recoverable-loss calculation to the cadenceur's OnNewHour. It goes in the project setup, right after Init_Pools and Transfert_Data and before the project subscribes its own Projet_OnNewHour. Order matters here. The project subscribes last on purpose, so every object has prepared its hour before the calculations launch. The recoverable losses have to be ready before the group balances run. I could compute them inside Projet_OnNewHour or after the balances, but then they would land too late for the current hour's heating need. They would also mix into the project's own sequencing. A plain subscription keeps the calculation owned by the group object.

The consequence is a one-hour lag. At the start of an hour the calculation works from what the systems sent it during the previous hour. In the first hour there is nothing yet, so probably nothing is recovered. I accept that, because it is how a start-of-hour calculation has to work without a fixed-point iteration. The cast to COMETH_Calcul_Pertes_Recuperables assumes every group's Pertes_Recuperable is that concrete type. I should check that no group uses another implementation.

The PCAD test has to change. The heating electricity should now fall strictly below the backup-only value but not collapse. I'll bound it between 0.5 and 0.99 of the backup-only figure, which tolerates reasonable modelling changes and still catches a regression to equality. The comment should say the heating is lowered by the tank's losses in the heated volume.

I also want a test that isolates distribution piping. I'll take the small project with a 3 kW electric water heater and compare two variants. In the default one the 5 m of secondary ECS piping is inside the heated volume. In the other I move it outside by setting l_vc_2nd_e to 0 and l_hvc_2nd_e to 5. The test should pin down three things. Recovered losses (convective plus radiative) are positive inside and zero to six decimals outside. The group's O_Psys is lower when the piping is inside. That last point shows the recovered heat actually reduces the need rather than only being reported.